Notebook actions ignore parameter wiring in action lists. The notebook switch always reads the first parameter, whatever parameter it is meant to use. The "is notebook open" check compares against its inspector-assigned character, not the one supplied by a parameter. So an action list that passes both a character and a note cannot work. For example, an inquiry that checks the notebook is open for a given character and then branches on a note fails. Both actions should honour the parameter they are linked to, and a test should cover that combination.

Right now ActionNotebookSwitch.AssignValues takes parameters[0].intValue whenever the list holds any parameters at all. Its own parameterID field is never read, and that field defaults to 0. In ActionIsNotebookOpen.End the comparison is against checkChar, with null matching any dialog character. The parameter-resolved runtimeChar is ignored. The switch works on its own with a single parameter. Once an action list carries a GameObject parameter in slot 0 and an integer note in slot 1, the switch reads the wrong slot, and the open-check never sees the passed character.

For the switch, I'll look the parameter up by ID through GetParameterWithID and only overwrite Note when a matching parameter exists. An unlinked switch keeps its inspector Note. I considered keeping the index-0 fallback, but that is exactly what picks the wrong parameter. So I'll change parameterID to default to -1, meaning "not linked". Existing switches that relied on the implicit first parameter will probably need their parameterID set explicitly. That is worth checking in any assets that use it. For the open-check, I'll compare runtimeChar instead, and keep the "null matches any" rule. I still need to confirm that runtimeChar falls back to checkChar when no parameter is linked. Otherwise plain inspector setups would silently start matching anything.

The test should open the notebook for Wade and build an inquiry with Wade's GameObject as parameter 0 and an integer note as parameter 1. The ActionIsNotebookOpen in it sets checkChar to Jimmy but links parameter 0. Passing the check proves the parameter wins over checkChar. The switch then links parameter 1 and runs twice: Jimmy should set flag 45 and Church flag 46, while 44 stays unset. Interact is called with index 1 instead of 0.